The job tax model cannot be used like the other job cost records (contract payments, allowances, adverts, bank charges and similar). It lacks the common transaction fields and its tax-specific fields as plain typed properties. Screens and services need it to offer the same shape so tax entries can be bound, saved and shown the same way as the others.

The job tax class ends its Properties region without the typed members that sibling job transaction models are now getting. Those members are Amount, TransDate, JobFK, CurrencyFK, CostAllocation, Notes, Reference, SysRef, SysRowVersion, EntryID, IsDeleted, ItemCount and the audit fields. Code that treats these records alike, such as binding, grids and saving, probably expects those names. Tax entries also carry their own data: TaxTypeFK, TaxRate, TaxAuthorityFK, CustomerTaxAuthorityFK and CustomerTaxID. Like the payment models, the class needs the page-context members Iid, IsPopup, RequestUrl, MailerBaseUrl, TestAppUrl and TestAppReplAt.

Some siblings wrap private fields, but I use plain auto-properties here, as the allowance and advert models do. I am not relying on backing fields in this class. I still need to check that none of these names is already declared, or the build breaks. Nullability must match the columns: TaxRate and TaxAuthorityFK are nullable, while TaxTypeFK, JobFK and TransDate are not. A test should round-trip a tax entry through binding and saving and check that each field, including null TaxRate, keeps its value.